When a signed-in player's name, email or account data contains characters such as "&", "#" or "+", the account sent to the game service is garbled. Friends then see wrong or missing entries. A player named "Tom & Jerry #1" with email "tom+jerry@example.com" should reach the service intact, and a friend should see them correctly on the leaderboard. The service should also be reached over https. Malformed clash-mob descriptions should not break parsing.

Today SendAccountDataToServer builds the query string with string.Format and drops SocialID, eMail and the serialized JSON in raw. A "&" or "#" in the JSON, which carries the name, cuts the query short. A "+" in the email probably decodes as a space on the server. So the stored account is corrupted. The fix is to pass each of these values through System.Uri.EscapeDataString. GameName is a fixed literal and needs no escaping. I prefer EscapeDataString over hand-replacing a few characters because it covers every reserved character. I also switch ApiURL to https. Separately, the clash-mob description parser calls Substring(0, id) after IndexOf(':'). When a segment has no colon this throws, so I skip such segments.

The social code that fills in user info changes alongside this, so that a missing email or friends list and graph failures are tolerated. The test should sign in as a user whose name and email contain "&", "#" and "+", save a score, then sign in as the friend and see "Tom & Jerry #1 397" listed.